Several test classes each carry their own private helpers for storing a chapter, a question with its right answers, and a test straight into the database. The copies have drifted apart: they fill different chapter fields, use different keywords and contents, and differ in whether a test date can be given. Fixing or extending the test data means touching every copy, and tests in different classes build subtly different records. I want one shared way to create these records that every test class uses, so fixture data is consistent and maintained in one place.

Right now StudentTestTests has its own NewChapter, NewQuestion and NewTest. NewChapter takes a question count and an optional presentation that defaults to the NoPresentation constant, "Prezentace nebyla přiložena". It fills name, keywords "klíč", description, content and presentation. NewQuestion takes a type, an options array and params right answers. It sets A–D only when exactly four options are given, and stores each right answer as an Answer of Type 1. NewTest stamps the test with DateTime.Now. The question tests and DataAccessTests have their own versions of these helpers, and they differ. One chapter helper sets Keywords "k" with no description or presentation. Another uses Site.Unique for name and keywords and gives the question count a default of 1. The DataAccess NewTest accepts an optional date, while the student one does not.

The helper class Site already provides Unique, SignIn and CreateUser, so it is the natural home for the shared creators. I'll add CreateChapter, CreateQuestion and CreateTest there, next to CreateUser. I'd rather do that than pick one test class's helpers and make them internal, because every test class already depends on Site. For CreateChapter I'll take the fullest field set, which is the student one, but with keywords from Unique("klic") so that chapters from different tests don't share a keyword. The question count defaults to 1, which covers the callers that passed nothing. CreateQuestion is the student signature unchanged, because it is the most general one. CreateTest takes an optional DateTime? that falls back to DateTime.Now, which covers both the dated and undated callers.

The presentation parameter on the student NewChapter is never passed anything but the default. ChaptersListDetailDownloadAndSearch sets chapter.Presentation afterwards and calls ChapterDao.Update. So dropping the parameter and always writing the "no presentation" text changes nothing, and the NoPresentation constant goes away. I still need to confirm nothing else in the class refers to it. TooFew stays. The student chapters lose the shared keyword "klíč" and get unique keywords instead. I need to check that the search test doesn't look chapters up by that literal keyword. If it searches by name or by the chapter's own fields, unique keywords only make it stricter.

In the question tests, NewQuestion stays as a thin wrapper. It passes "Zaškrtávací" and the Praha/Brno/Pha/Ostrava options to the shared creator, because the tests rely on those exact options. The test-plus-questions helper there keeps its QuestionsOfTest part and only delegates the Test row. In DataAccessTests, NewQuestion becomes a "Doplňovací" question with no options and no answers. That loses the old A = "2" and the fixed task text. The task becomes unique, and A becomes null since fewer than four options are given. I have to check that no DataAccess assertion reads the question's A or its task. The chapters there also gain a description and a presentation, which should be harmless, but the paging and averaging assertions should still be read once.

Other callers, such as the admin-side tests or the remaining DataAccess tests, probably use these helpers further down the files. Every NewChapter and NewTest call in those classes has to switch to Site.CreateChapter and Site.CreateTest. Leaving a private copy behind would defeat the point.

No new behaviour is under test here. The check is that the whole suite still passes unchanged against the real database. That means the student grading flow still grades the checkbox and fill-in questions the same way, the too-few-questions refusal still shows TooFew, and the final test still requires fifty questions. The surname paging and grade averaging in DataAccessTests should also come out the same, and with dated tests now going through CreateTest, the newest-first ordering has to be checked again.